Each curved side segment currently sends its two lower corners to the world origin instead of to the bottom of the shape. The side walls therefore render as slivers meeting at the origin. Each segment should span from the top height down to the bottom height given in HLength.

Right now the constructor copies Radius, Angle, astep and HLength.topH into fields, then calls ReSolvePoints. ReSolvePoints computes two points on a circle in the XZ plane, with the sine result stored in Z, and places P1 and P2 at height _top. P3 and P4, though, are always reset to a default Point3D, which is the origin. The bottom height from HLength is never read, so the segment has no lower edge to use. The cause is that missing value, not the arc math.

I will also keep HLength.bottomH in a _bottom field, which probably needs declaring if it does not exist yet. Then P3 and P4 reuse the same x1/y1 and x2/y2 as the top points, at height _bottom. That makes each quad a vertical strip directly under its top edge. Reusing the same coordinates avoids a second trig calculation that could drift from the top points. When bottomH equals topH the strip is flat, which is acceptable. A test should check that P3 and P4 match P1 and P2 in X and Z and sit at bottomH in Y.